In the intermod analysis mode, the compatible-frequencies list is refreshed from a worker thread every time a trace is processed. It should change only in a way the window's view of it can follow, and must not fail or show broken state. Also, when the mode is selected, its chart should at once match the analyzer's current frequencies, not stay stale until the frequencies next change.

ProcessTrace runs on a worker thread. It clears IntermodCompatibleFreqsMhz, adds a fixed entry, then updates the chart amplitudes. That collection is bound to the window, and changing it off the UI thread while the view enumerates it can throw or leave the view out of step. I don't want to marshal each trace onto the dispatcher, because that puts latency on the trace path. The window probably synchronizes the list's view with a lock on the list itself, likely through BindingOperations.EnableCollectionSynchronization, and I still need to confirm that. So I wrap the Clear and Add in a lock on IntermodCompatibleFreqsMhz. That way the view never sees the half-finished state between them. The chart amplitude update stays outside the lock. Every other place that changes this list has to take the same lock.

OnModeSelected already unlocks scan and step-size editing. Nothing rebuilds the chart there, so it only gets built when the frequencies change while the mode is active. I'll call OnSpectrumAnalyzerFrequenciesChanged with SpectrumAnalyzer.FrequenciesHz and ReturnsPartialTraces, which reuses the existing handler instead of copying it. Tests should check two things: selecting the mode builds the chart for the current frequencies, and traces processed on a worker thread leave the list holding exactly one entry without throwing.